Our adapters mix up the two SetPrinter levels for DEVMODE. The code that is meant to change a queue's global default DEVMODE calls level 9, which only sets the per-user default. The per-user paths call level 8, which sets the global one. Queue defaults therefore don't stick for other users, and user-level changes can overwrite global settings. Each path should target the scope it is meant to change.

In this adapter, the routine that pushes a DEVMODE onto the queue builds a PRINTER_INFO_9, marshals it into an HGlobal buffer and calls SetPrinterW at level 9. Its comment calls level 9 "only a DEVMODE pointer", which is true of both levels. What matters is scope: level 8 is the global default and level 9 is the per-user default. So what we think is a queue-wide default is probably only landing in the calling user's settings. I'll switch the struct, the SizeOf, the level argument and the exception text to PRINTER_INFO_8, and fix the comment to match. The buffer handling and the DEVMODE ownership rules stay as they are.

The same inversion runs through the other adapters and the queue provisioner, so I'll fix them all together. Their global setters move to level 8 and their per-user setters move to level 9. Their doc comments also need correcting, including the Mitsubishi note about needing admin rights. I'd like a test that records the level passed to SetPrinterW for each path. I'd also check on a real queue that a global write shows up for a second user.